Two settings problems need fixing. On Windows 10 and later the wall video renderer is chosen as D3D9, but any version from 6.2 upward, including 10.0, should get D3D11. Also, when AutoSave is on and a setting is missing from the registry, loading replaces its default with zero or false: the FPS constraint becomes 0 instead of 35, the encoder bit rate 0 instead of -1, and AutoRatio false. A value that was never stored should keep its default, so a fresh or partial registry does not break capture settings. The registry key used to load and save settings should also be released when done.

The renderer choice reads `Environment.OSVersion.Version` and sets `m_InformWallVideoRender` to "D3D11" only when the major number is at least 6 and the minor number is at least 2. Testing the two parts separately is the bug. 6.2 and 6.3 pass, and 6.1 correctly fails, but 10.0 has minor 0 and so falls through to D3D9. The right test is "version at least 6.2": major greater than 6, or major equal to 6 with minor at least 2. I could compare against a `Version` object instead, but the two-clause condition stays close to the existing code and reads clearly. The comment above it claims both parts must pass, which is the wrong rule, so I will rewrite it to give 6.2 and 10.0 as D3D11 and 6.1 as D3D9.

In `LoadSetting`, when `AutoSave` is true, every read in the group passes `nKey.GetValue(name)` straight into `System.Convert`. A missing value comes back as null, and Convert turns null into 0, false or an empty string. For most fields that matches the declared default, so the lack of a null check does no harm. For `m_iFPSConstraint` (default 35) and `m_iEO_BitRate` (default -1) it does not. `AutoRatio` probably has a non-false default too. The simplest fix is the two-argument `GetValue(name, default)`, passing the field's current value as the fallback, so a missing entry leaves the field unchanged. I prefer that to adding if/null checks around each line, and I will not touch the fields whose defaults already match what Convert produces. The comment on the field declarations and the comment in the load block both describe the old behaviour, so I will update them to say that defaults are overwritten only when a value is stored, and that these three fields keep their value when it is missing.

One edge case is a value that is stored but not numeric. Convert would still throw, which is the same as today, so I am not changing that. Another is that the fallback is whatever is in the field at load time. If something sets those fields before loading, that value is what gets kept. That seems right, but it is worth knowing.

Both the load path and the save path open `nKey` and never close it. I will call `nKey.Close()` before the final `return true` in each. Any earlier return paths in those functions still need a look, because a close placed only at the end will not cover them. A `using` block would cover them, but it would mean re-indenting large blocks, so I am keeping the change small.

Tests should pin down the renderer choice for 6.1, 6.2, 6.3 and 10.0, giving D3D9, D3D11, D3D11 and D3D11. With AutoSave on and an empty key, loading should leave FPSConstraint at 35, EO_BitRate at -1 and AutoRatio at its default. Stored values, including an explicit 0, must still override the defaults.